The table model's list of seated players has a public field spelled `Listlayer`, a typo for "player". Every caller has to use the misspelling: the offline match loading screen, login handling and the match tests. It reads like a different concept and invites new code to copy it. Call the field `Listplayer` everywhere it is declared and used. Behaviour must not change: the same name, level and avatar labels, and the same host/opponent split on the loading screen. The project should build cleanly with no leftover references to the old spelling.

`dienthongtin` in the loading controller loops over the table's player list and compares each entry's `nick` with the local player's nick. On a match it fills the master name and level labels. Level comes from `player.getLevel()`, and the name is cut to its first word, shortened past 12 characters. "Khách" guest names get the extra suffix handling. Any other entry fills the opponent labels, with the level from `getLevelOther()`. After the loop it checks whether entry 0 is the host and sets `yands`/`yands2` from that. It then starts avatar downloads for entries whose `ilogin` is 0, unless a cached texture already sits in `ShareNative`.

None of that logic is wrong. The problem is the field name. `Table` declares `Listlayer`, which is plainly a misspelling of a player list. Since it is a public field, the typo spreads into every caller. This controller alone uses it dozens of times, because it indexes the list over and over instead of holding the entry in a local.

I'm renaming the field rather than adding a correctly named alias next to the old one. An alias leaves two names for one list, and the misspelled one would stay in use. A straight rename lets the compiler find every reference, so a missed use fails the build instead of slipping through. I'm also keeping this a pure rename. I could pull `Listplayer[i]` and its split name into locals, and that would make the method much shorter. But a rename is easy to check line by line, and mixing in a restructure makes it harder to show that behaviour is unchanged. That tidy-up can come later on its own.

Edge cases are really about keeping things unchanged. The method still assumes the list holds at least two entries, reading indices 0 and 1 directly. The truncation rules, the `ilogin == 0` checks and the texture caching all stay exactly as they are. I'm not touching any of them here. One risk with renaming a public field is anything that finds members by name at runtime, such as serialization or reflection. I'll search for the string "Listlayer" across the project, including scenes and other assets, as well as code. `Table` probably isn't a serialized Unity component, but that still needs a look.

Other places have to change with it: the field declaration in `Table`, and the spots in `LoginControl` that add `tempplayer1` and `tempplayer2` and then set `you` and `sale` from the list. The test setup in `MatchTests` also fills the list with the local player and the "may" opponent. While in that test file, I can drop the stray "O6:" label from the comment above `MatchServerTests` so it just describes the class.

On testing, the existing match tests already build a `Table` with two players and enter the offline loading scene. Once they compile against the new name, they should pass without any change in expectations. Ideally a test pins down that after loading, the master and opponent name labels and level labels hold the same values as before, and that host detection still works both ways. That means one case where the local player is entry 0 and one where they are entry 1. It would also check that a long guest name still shows in the shortened "Khách" form.